The sequence-of-events report provider still calls the old second-and-fraction splitting helper. That helper's time routines are being consolidated into one shared place used by both the business logic and the report providers. This provider should use the shared version so the report keeps building and reports event times the same way.

For each event row, the provider reads the DateTime from "TimeStampUtc" and sets a local fraction to 0. It then calls TimeCalculations.SplitDateTimeIntoFractionOfASecond, passing the fraction by ref. It writes the trimmed timestamp to "TimestampUtc" and its local time to "Timestamp". The shared TimeCalculations lives in its own namespace and declares the fraction as an out parameter, because the method only ever writes it. So this call site needs two things: an import of that namespace, and `out` where it now has `ref`. Keeping `ref` would no longer compile against the new signature. The zero initialiser can stay, since it does no harm.

The shared version rebuilds the timestamp with the original Kind, so ToLocalTime behaves as before. Other providers that use the helper need the same import. I still need to check whether any other caller passes `ref`, and whether an older TimeCalculations class remains that would make the name ambiguous. A test should cover three cases. A time at x.25 s should split into the whole second and 0.25. An exact second should give 0. The DateTimeKind of the input should be preserved.